The settings forms for the cellular and GNSS setup, including the cell settings wizard, the new position system flow and the APN and GPS settings screens, all reach into the main menu form's controller field by its old brand-specific member name. That ties every screen to how the main menu form stores the controller. The main menu form should expose the GNSS controller through one general-purpose member, and these screens should use it. How the wizard connects, runs NTRIP, waits and reports results must stay exactly the same.

Today this wizard form talks to the receiver through mainMenuForm.zalriViaGNSSController in many places. The constructor checks whether internet and RAS are already up so it can skip the APN steps 0 to 2. Step 0 pushes the APN to the rover with SetUmtsAccessPointName. The summary step stops any NTRIP client that is not Stopped, sets the corrections decoder, and calls NtripClientRun. On Running it writes the navigation setup, sets up the serial port from GnssDataOutputPort and enables NMEA output. ConnectInternet, ToDoAfterApnOK, StartNtrip and the back handler all read the same member. Every one of these reaches straight into one member of the main menu form by its brand-specific name.

The need comes from the main menu form, not from this form's logic. That form is moving to expose the controller under a general name, GnssController, probably as a property, so it can decide how the controller is stored or created. Every caller has to follow or the project stops building. The other forms in this area, the new position system step, the APN settings screen and the GPS settings screen, use the same old member in the same way. I am updating them all together so nothing is left pointing at the old name.

I could instead pass the controller into each form's constructor and keep a local reference. This form already keeps local copies of incoming arguments such as cellSettings and cposOrBase, so that pattern is right there. But these forms take mainMenuForm for many other things, such as gpsInformation, ex and allTextStrings. Threading one more argument through every constructor and every caller would widen the change a lot for no gain in behaviour. Keeping the access through mainMenuForm and only changing the member name keeps each call site a one-for-one swap. It is easy to review because no argument, call order or condition moves.

The threading needs care. ConnectInternet and StartNtrip run on pool threads queued with QueueUserWorkItem while the UI thread sits in StartWait. Afterwards the UI thread reads NtripClientStatus or the internet check again. If GnssController is a getter, it must hand back the same instance every time and must not build one lazily in a way that two threads could race on. Otherwise the status read after the wait could come from a different object than the one NtripClientRun started. That still needs a look in the main menu form. StartNtrip's loop reads the status once or twice per pass, up to 60 one-second polls, or 20 while Stopped. So the getter also needs to be cheap.

Beyond these forms I still need to check a few things. The main menu form must actually define the new member. Any other users of the old name outside this area must be updated too. The parameter type that UsefulBoolMethods.IsInternetAndRasConnectedZalriViaGNSS expects must still match what the new member returns. If that member returns a wider interface type, that method's signature may need to follow. I leave the method names like IsInternetAndRasConnectedZalriViaGNSS and the class names alone, because renaming them is a separate change.

A test should pin down a few things. The project builds with no remaining references to the old member. The new member returns the same controller instance on repeated calls and from a pool thread. The wizard still skips to step 3 when the link is already up and still resets to 0 when going back from step 3 or earlier. The NTRIP flow still reports success only on Running in this form, while the GPS settings screen still checks for Operative.